The Google Analytics events for approving and withdrawing leave are logged under a broad "Leave" category, with generic "Approve" and "Withdraw" actions. In reports they cannot be told apart from other leave activity or from timesheet approvals. The approve-leave screen should report under its own category, with actions that name the leave operation, matching the screen-based taxonomy now used across the app.

The fragment builds one _gaEvent when it is created, with Category set to GAEventCategory.Leave. The approve-all, approve-selected and withdraw handlers then fill in Action and Label just before the confirmation or prompt. As the comment says, the event is only sent from the success callbacks. The actions are the generic Approve and Withdraw values, which the timesheet screens also use. Because of that, a report cannot tell a leave approval from a timesheet approval by action alone. The fix is to set the category to GAEventCategory.ApproveLeave. The actions become ApproveLeave for both approve paths and WithdrawLeave for withdraw. The labels stay the button texts, so approve-all and approve-selected are still told apart by label.

I keep the single shared _gaEvent and the deferred sending. I only change the enum values, because the timing of when the event goes out is correct as it is. The timesheet, my-leave, payslip and share screens are moving to the same scheme at the same time. GAEventCategory and GAEventAction probably need these new members. The old Leave, Approve and Withdraw members may still be referenced elsewhere, which needs a look before anything is removed. A test should check that a successful approve or withdraw sends category ApproveLeave with the matching action and the button label, and that a cancelled dialog or failed call sends nothing.